A holiday calendar can be set to include Saturdays or Sundays, but the check that decides whether today is a holiday ignores those flags. Weekend days are treated as working days even when the calendar says otherwise, so notification emails go out or get suppressed on the wrong days.

In the email notification code, the holiday check loads the BusinessHolidayCalendar by id and gets the local time from DateTimeHelper.GetSystemDateTime(). It then walks keyValuePairList looking for an entry that matches today. It never consults canIncludeSaturday or canIncludeSunday on serializedBusinessHolidayCalendar, so a calendar that marks weekends as non-working only works if every weekend date is listed explicitly. The fix is to return true right after computing localTime, before the loop, when the flag for the current DayOfWeek is set. I'm comparing against == true so that a null calendar falls through to the existing path unchanged. The database manager has an equivalent check built on Helper.GetSystemDateTime(), and it needs the same early return so the two paths agree.

Tests should cover these cases: a Saturday with only canIncludeSaturday set returns true, a Sunday with only canIncludeSaturday set does not short-circuit, and weekdays keep their current list-based behaviour.